Several shared helpers misbehave. Millisecond timestamps always end in 000, so anything sorting or comparing by them loses sub-second precision. The email check accepts some addresses that have no dot at all. The foreign-key-in-use check leaves its database command undisposed, even when it rejects a delete. When an XML file fails to parse, the file stays open and locked until garbage collection. I want correct millisecond values, stricter email rejection, and no leaked command or file handle on these paths, because the leaks and lost precision build up in a long-running scanner app.

The millisecond bug is about operator precedence. GetTimeMilliSeconds computes (long)(time - dtStartTime).TotalSeconds * 1000, and the cast binds to TotalSeconds before the multiplication. The fractional seconds are thrown away, so the result is always a whole number of seconds times 1000. The fix is to return (long)(time - dtStartTime).TotalMilliseconds. That truncates only below one millisecond, which is what the method name promises. A test should take dtStartTime plus some whole seconds plus 250 ms and expect the value to end in 250. It should also check that GetTimeSeconds still returns the whole-second value for the same base time.

In the email validator, the loop records the last '.' in vDotPos and the last '@' in vAtPos. The guard then rejects only when vDotPos == 0. vAtPos is checked with < 1, so the two tests are inconsistent. If no dot is found and vDotPos keeps a negative starting value, the old guard lets the string through. The later length test, vInputStr.Length - vDotPos < 3, only gets easier to pass as vDotPos goes negative. I'll change the guard to vDotPos < 1 so it matches the vAtPos test. That rejects both a missing dot and a string whose last dot is its first character. I still need to confirm what vDotPos starts at. A test should cover an address with '@' but no dot, and one whose only dot is its first character.

check_FKUSED creates an OleDbCommand against the shared connection and never disposes it. It also leaves the method by throwing ClsRecordCanNotDeletedException when the stored procedure sets @flag to "Y", so even a later Dispose call would be skipped on that path. Wrapping the command in a using block covers the normal return, the "in use" throw and any failure from ExecuteNonQuery. I considered a try/finally, but using does the same job with less noise. The connection belongs to ClsGlobal.objDataConnect and must stay open, so only the command is disposed, not the connection. Reading params_flag.Value inside the block is still fine because it happens before disposal.

The XML loader builds an XmlTextReader over sFilePath and calls doc.Load(reader). If the file is malformed, Load throws and the reader keeps the file handle. On Windows that locks the file against being rewritten or deleted. I only want to close the reader when Load fails: catch, Close, then rethrow with a bare throw so the caller sees the original exception and stack. On success the reader is left as it is. It is a field, and other code in the class probably still uses it or closes it, so wrapping it in using here could break those later reads. I still need to check where it is closed on the success path.

These fixes fit with nearby work in other files: the SQLite helper's transaction moves from static to per-instance, and the log and AES helpers get deterministic disposal. Nothing else in this file should need to change. Callers of the email check may now see false for inputs they used to accept, which is the intent.